On the form in the DuplicateRemover designer, the hidden free-version message label lblFree is too short. When it becomes visible, longer text gets clipped, and the lnkBuy link and lblNext label below sit too close to it. The full message should show, with the controls below shifted down so nothing overlaps.

Right now lblFree sits at (26, 250) and is 732 by 53, so its bottom edge is at 303. lnkBuy starts at y 306, only 3 pixels below. lblNext is at y 360. The message assigned to lblFree at runtime probably runs longer than 53 pixels can hold at this font, so its last line is cut off. With no spare room, the label can't grow without running into the link. I'm raising lblFree's height to 80, which puts its bottom at 330. I'm moving lnkBuy down to 334, which leaves a similar small gap of 4 pixels, and lblNext down to 380 so it stays clear of the AutoSize link.

I could turn on AutoSize for lblFree or put these controls in a flow layout. But lblFree is a fixed-width wrapping label, and the rest of the form uses absolute positions, so adjusting fixed sizes fits the existing code best. I still need to check whether anything further down, such as buttons or the container's height, now overlaps lblNext's new bottom at 433. To test, I'll show lblFree with the longest message text and confirm nothing is clipped or overlapping.